The shared plugin interface's callback-category and test-result enums now use one consistent set of member names, but this callback handler still refers to the old ones, so it no longer builds. It needs to use the interface's current names while keeping the same behaviour for menu messages, special messages and test-result queries.

Right now the callback switch matches CallbackCategory.PluginMenuMessage and CallbackCategory.SpecialMessage. Menu messages clear the close/hide flag on "Exit", raise pluginMenuHandler and set cInfo.Result to true. Special messages go to ProcessSpecialMessage. Separately, "Get Selected Test Result" and "Get GoNoGo Status" seed a local with TestResult.Error before calling GetTestResult and GetTreeResult. The interface now uses MENU_MESSAGE and SPECIAL_MESSAGE for the categories. It has no Error result, so I am using Exception, which is the nearest "something went wrong" value. Both locals are passed as out parameters, so the callee must assign them. That means the seed value can never reach cInfo.Message, and swapping it changes nothing at runtime.

I could add compatibility aliases to the enums instead. Other plugins and the tree view are already moving to the new names, though, so I'd rather keep one spelling across the codebase. Other callers of the renamed members still need a look. To verify, the project must compile. An "Exit" menu message should still arrive as a real close, and a special-message callback should still reach ProcessSpecialMessage. Both result queries should return whatever the tree view reports.